The hunter AI's difficulty tables borrow unrelated constants, such as CaseHoldTolerance and HiderDwellSeconds, to supply their values. Tuning hide-and-seek rules quietly changes hunter difficulty. Each difficulty value should be stated on its own, keeping current behaviour the same.

Right now the reaction-floor switch gives Easy hunters CaseHoldTolerance. The switch just below it gives Hard hunters HiderDwellSeconds. These values match numbers the tables need today, but the names have nothing to do with hunter reaction or difficulty. Whoever retunes hider dwell time or case-hold tolerance would shift Easy and Hard hunters too, without knowing it. The same borrowing shows up nearby as well: a chain-rattle range uses HiderHideSearchRadius, a reveal clue distance uses HiderPanicRadius, and the per-floor hearing penalty uses HiderDwellSeconds.

I'll put the plain numbers in, 0.38 for Easy and 14 for Hard, next to the Normal and Nightmare entries that are already literals. I won't add new named constants for one-off table cells. Where a real domain range exists, as with HunterFixtureRattleRules.HearingRange, the code should use that instead. Behaviour must not change. A test should check that each difficulty still produces the same floor and second value as before.